The MyGenius client code is hard to follow. Local names mislead: a variable holding the MOD file base name is called as if it were homework, a flag that decides whether to disconnect at the end reads like a typo about connecting, and parsed GOS versions are just "d1". USB status codes and the DS updater's success value appear as bare numbers next to enums that already name them. Some single-use booleans add noise. I want the same behaviour with code that says what it means, so future fixes to version checks, status decoding and file-slot logic are less error-prone.

This is a readability pass with no intended change in behaviour. The slot search builds names from strHomeWork, which holds m_cBASENAME. It tries each index plus ".MOD" until it finds a free name, then reuses the same prefix for cadminFolder and delFileName. Nothing about "homework" fits, so I will name it strBaseName after the value it copies. The connection routine sets bConnetInit to true when it opens a connection itself and false when one was already open. The finally block reads it to decide whether to call MyGenius.Disconnect. bNeedDisconnect states that purpose, and the misspelling goes too.

The GOS version handling appears in several places. isInitialized has it, the MD5-versus-CRC32 duplicate check with its 5024 threshold has it, and another file has the last-write check against 4031. Each strips commas and dots, parses the result with float.Parse into "d1", and compares. I will call it fGosVersion everywhere so the comparisons read as version checks. The thresholds, the parse calls and the try/catch around them stay as they are, including the uncaught parse in the duplicate check.

The USB status decoder compares retval with 0x4944, 0x5350, 0x5345, 0x534E and 0x5054, and the only hints are "ID", "SP o SE o SN" and "PT" comments. The SP/SE/SN branch already casts retval straight to USBStatus and returns it. That probably means the enum members carry these codes as their values. Comparing against (int)USBStatus members makes the intent explicit and keeps the constants in one place. It only preserves behaviour if USBSTATUS_IDLE, USBSTATUS_SERVERPRESENT, USBSTATUS_SERVEREXCHANGE, USBSTATUS_SERVERNEED and USBSTATUS_PROTOCOL really equal those hex codes, so I must check the enum declaration before relying on it. The DS update checks compare ds.lastError with 0. Replacing that with (int)DsError.NO_ERROR is right only if NO_ERROR is zero, and that needs a look too. The -1 and user-cancel cases in the error branch are untouched. The (int)2 cast in the STATO error is simply redundant, so I will drop it and leave the value 2.

A few temporaries exist only to be tested once on the next line. These are bFindGoodFile around the FileFindFirst calls for "*.log" and "*.rec", and bConnect in the connect-retry loop. Putting the call directly in the if keeps exactly one call in the same order, so nothing observable changes. I am not inlining anything that is read twice or whose evaluation order could shift.

Other files get the same treatment. g_wAttesa is an instance field, so it becomes m_wAttesa, matching the other m_ members. The local form instance MyGeniusStatus becomes frmMyGStatus so it no longer looks like a type name. DownloadSerialMan takes a parameter named m_DocProt, which shadows the field of the same name, so it becomes docProt. strCodeBranch and strVGos get names that fit what they hold. I need to follow every use of these names, including designer or partial files that might touch the field, so nothing is left dangling.

Since behaviour should be identical, tests should pin down current outputs rather than new ones. The status decoder should still return IDLE, the server states and PROTOCOL for each raw code. The DS update paths should still treat zero as success. The version gates should still switch at 5024 and 4031 for strings like "5.0.24". The slot search should still produce the same upload and delete names for a given set of existing files. The disconnect should still happen only when the routine opened the connection itself.